When the connector fetches a service's WSDL, the HTTP response is never closed, whether or not the document parses as WSDL. Repeated fetches to the same host can run out of connections and later calls hang. The response should always be released once it has been read.

The code sets credentials on the web request, calls GetResponse, takes the response stream and passes it to ServiceDescription.Read. Neither the response nor the stream is ever disposed. If the body is not valid WSDL, Read throws and the response is left open as well. The framework keeps only a limited number of connections per host, so responses that are never closed can hold those slots until they are collected. Calls made to the host afterwards may then block.

I'll wrap both the response and its stream in using blocks. That way they are closed on the normal path and also when Read throws. I declare the ServiceDescription before the block so the importer code after it stays the same. I considered closing the objects by hand after the read, but that would skip the exception path. A test should fetch repeatedly, including from an endpoint that returns something other than WSDL, and check that later requests to the same host still complete.